The comment block above the per-frame Update routine is misleading. It says a hand is read through Wants only when Hands allows it and only on a matching avatar. In fact both hands are read every frame, so each hold time follows the real pose. A separate inline comment inside the method partly contradicts the header. The header should describe the actual behaviour in one place, so nobody "fixes" the evaluation order by mistake.

Update calls Wants(true, ref _wantSinceL) and Wants(false, ref _wantSinceR) before it checks `on` and `_hands`. Because of that order, both hold timers are updated every frame no matter whether the avatar matches or whether Hands restricts a side. The header comment says each allowed hand is read on a matching avatar only, which suggests Wants is skipped otherwise. The one-line comment inside the method states the opposite, so the two comments disagree. A reader who trusts the header might move `on &&` in front of the Wants call to "match the docs". That would short-circuit the call and leave the timers stale when the player switches avatars.

My plan is to rewrite the header so it says both hands go through Wants every frame, and that a hand counts only on a matching avatar and when Hands allows it. I will drop the inline comment because the header now covers it. Nothing about bit 1 / bit 2, _myBits or SendIfNeeded changes. This is a comment-only change, so there is no behaviour to test.